The test for an authorised sale is unreliable and hard to diagnose. When aut.ini, paragon1.txt or another expected result file is missing, only the first check reports the application's captured output; the others end in a bare file-not-found error. The receipt check also gives up after a short wait, while CUPS prints jobs one after another and the receipt can sit behind others. Failures should explain themselves, and slow printing should not fail the test.

Right now Result just calls File.ReadAllText on the file under C:\TaltavioPinPad. Only aut.ini gets a File.Exists check in the test body, with output as the failure message. If paragon1.txt or any other result file is missing, the read throws and I lose the program output that would tell me why. I will move the existence assertion into Result itself, with output as its message. Then every file the tests read gets the same diagnostic, and I can drop the separate aut.ini assertion. The blad.ini check stays as it is, because there the file must not exist.

The receipt wait polls at most 100 times with a 100 ms sleep. That is only about ten seconds, and CUPS handles jobs in turn, so the receipt can easily take longer. I will raise the cap to 120 polls and sleep 500 ms between them. That allows up to about a minute, and I will add a comment saying why. I will also clear printed at the start of each pass. The loop body probably appends the pdftotext output of every PDF newer than started, so without the reset each pass would re-add the same text. With it, each check reflects only the PDFs that exist at that moment. The test should still prove that the printed text contains code. A failure should now mean the receipt never appeared, not that we stopped waiting too soon.